When a cylinder sample is added from a lab assignment, the Samples list does not show the new sample until something else reloads it. The list should show the new sample right away. Separately, when the Documents tab is selected, the form does not report it as the current tab and should.

AddCylinderSample first switches xtcMain to xtpSamples. If that changes the page, the tab-change handler reloads assignmentSamplesList1, but that happens before labAssignmentCylindersView1.AddCylinderSample runs. After the add, the method only calls assignmentSamplesList1.Refresh, which is the Control repaint and loads no data. So the list still holds the data from before the add. Also, if Samples was already the selected tab, no reload happens at all. I will call assignmentSamplesList1.OpenRefreshData after the add and before the repaint, and update the summary comment to say this. I won't try to reorder the calls so the tab-change reload runs after the add, because that reload only fires when the page actually changes.

In the property that maps the selected tab page to LabMainTabTypes, xtpDocuments has no branch. Selecting it probably falls through to a default value further down. I will add a branch that returns LabMainTabTypes.Documents. I am assuming that enum value exists, which I still need to confirm. A test should show that the new sample is listed in both cases: when Samples was already selected and when it was not. It should also show that selecting Documents reports Documents.